In the popularity input handler of PhatChanUI, the local variable holding the cleaned-up popularity text has an unclear name, textZozo, which says nothing about what it holds. Give it a descriptive name so the parsing code reads clearly, with behaviour left exactly as it is.

The handler takes inputPopularity.text, removes commas and then periods so that grouped text like "1,234" parses, runs int.TryParse into numDiff, and clamps the result into currentPopularity between 0 and maxUsablePopularity before updating slider.value. The only trouble is the intermediate string's name, textZozo, whose meaning is unclear. Since it holds the popularity input with separators stripped, popularityText describes it well and matches the inputPopularity and currentPopularity naming nearby.

This is a pure rename inside one method, so nothing else should need to change. I'm deliberately not touching the parsing rules: text that fails to parse still leaves numDiff at 0, and removing both "," and "." stays as it is. I also leave numDiff's own somewhat misleading name alone to keep the change small. No new test is required. Any existing check that "1,234" yields 1234 and that unparseable text yields 0 should still pass unchanged.